On Linux, job files written on Windows (CRLF line ends) load with a stray carriage return left at the end of each row. The loaded segment data is then wrong, even though the comment there promises that CRLF, lone LF and lone CR all end a row. Reading a job should give the same rows on every platform. Separately, in one branch of the segment refresh, the preview shows a stock "Violation.png" picture loaded from the image folder instead of a picture drawn from the segment itself. The preview should show the segment's own rendering.

In both places that read a job file, the text is split with Environment.NewLine.ToCharArray() and RemoveEmptyEntries. That matches the comment only on Windows, where NewLine is "\r\n". Under Linux NewLine is just "\n", so a CRLF file leaves "\r" at the end of every row, and a file using lone CRs does not split at all. I will split on the literal characters '\r' and '\n' in both readers. That way all three line-end styles end a row and blank rows are still dropped, whatever platform the app runs on. I am not going to branch on the OS, because the file format should not depend on where it is read.

In the refresh code, the else branch loads Violation.png from sImagePath into stSeg[iWhichStPtr].bmp. I will have it call frm_Main.GenSegBitmap(iWhichStPtr) instead, which probably draws the segment's own preview. This drops a file dependency and keeps p_Bmp.Image the same object as the segment's bmp. Tests should load CRLF, LF and CR files and check the row texts. They should also check that after a refresh the preview is the segment's generated bitmap and not an image loaded from disk.